The end-to-end sales tests (planned and unplanned sales, returns, orders) are slow and hard to diagnose. They sleep for fixed times between steps, wait on the "Veriler Getiriliyor..." loading dialog before typing, and tap list and grid rows inside retry loops that swallow argument exceptions. When a customer or row never shows up, or a tap really fails, the test either hides it or fails with a bare "False". I want each step to wait only for the thing it needs, tap once, and fail with a message that says which customer code or list was missing.

Today CariSec and ListedenSec poll inside Phone.WaitFor. On each pass they look up the row (CarilerKayit by CARIKODU, or the first TSatir matching the predicate) and try to tap it straight away. If the tap throws, they treat that as "not ready yet": ArgumentException from grid.TapRow, ArgumentOutOfRangeException from SatiraDokun. Around those helpers sit Yuklenince and Sakinles. Yuklenince counts the "Loading" records in RecordingUserDialogs and waits for the count to rise and IsLoading to clear before the stock-line page is used. Sakinles is a flat one-second Thread.Sleep, scattered after saves, at the end of the validation test, and inside FaturaBasligi once EntryNo is filled.

Both patterns hide real problems. A tap that throws because the row was replaced under us is indistinguishable from a row that has not arrived. A tap that throws for any other argument reason is retried until the timeout. When the retry gives up, Assert.True reports nothing useful. The sleeps add seconds to every scenario and still only guess at when the pages' async void handlers finish. Yuklenince also couples the test to a dialog message string.

The direction across the suite is the same in every helper file. Wait until the wanted row is present, capture it in a local through the WaitFor lambda, then tap it once outside the wait so any exception surfaces. The sibling helpers already do this for SatiraBas, SatiriSec and the generic grid picker. Where a list genuinely reshuffles, such as the menu or the date pickers, they call a settle helper, Sakin, once before acting instead of looping with sleeps. That is why I don't keep the try/catch and just add a message. The point is to stop treating exceptions as "retry". For this file I rewrite CariSec and ListedenSec that way, with messages naming kodu and liste. I replace every Yuklenince(() => Bas(..., "Btnileri")) with a plain Bas, and delete Yuklenince and Sakinles along with their call sites. Bekle keeps its own exception-tolerant condition. It only reads state and doesn't act, so it can stay.

Dropping these waits assumes the harness itself now keeps pending page work from racing the test or outliving the server. That probably lives in Phone or the fixture. I still need to confirm it, because Sakinles existed exactly because those handlers are async void. I also need to check whether any step in this file needs Sakin before a tap, as the menu and date steps elsewhere do. FaturaBasligi still waits for EntryNo to be non-empty before choosing the customer. The old note about the header loading twice goes away with the pause it justified.

Edge cases follow from the capture pattern. If WaitFor times out, cari or row is still null, and the assertion fails before TapRow ever sees a null. Because the local is overwritten on every poll, the tapped object is the instance from the last successful lookup, not a stale earlier one. If the list is rebuilt between the lookup and the tap, the tap now throws loudly. That is intended: it points at a real race rather than masking it. The server-table checks taken under t.Gate after "Kaydedildi" now run right after returning to the CarouselPage. The saved rows must already be there by then, which the lock and the alert ordering should guarantee.

The existing scenarios are the tests. Planned sale, unplanned sale, return, the empty-customer validation and the order flow should all pass repeatedly without the sleeps. A deliberately wrong customer code or row predicate should fail quickly with "… is not listed" or "no such row in …" rather than a generic false.